The part-attachment code in PartsBody scans every transform under the part for named holders. It finds the gas tank and drone holders and b_Spine1 on a body part, and RHolder and LHolder on an arm part. The local array it scans is called hs, which tells a reader nothing about what it holds, and every lookup and assignment goes through that name. I want the name to say what the array is, so the holder-wiring loops read clearly. Nothing else should change: the same transforms must end up in the same fields on PartsBody and on the player.

The method calls transform.GetComponentsInChildren<Transform>(), which, as the comment above it notes, includes the transform itself and skips inactive children. It stores the result in a local called hs. When the part has a parent, it checks partsInfo.partsType. For BODY it loops over the array and matches names such as GasTankHolder1, GasTankHolder2, DroneHolder1, DroneHolder2 and b_Spine1. Each match goes into gasTank1, gasTank2, drone1, drone2 or elecSpiner, and is also passed to the player when player is not null. For ARM it does the same with RHolder and LHolder, filling wpR and wpL. The logic is fine. The trouble is that hs is a two-letter name repeated many times, so a reader has to look back at the declaration to see it holds the part's transform hierarchy.

I'll rename it to children, which matches how the holders are found. I considered going further, for example a name lookup or dictionary in place of the chain of if-checks. That would change how the loops are written, and possibly behaviour if duplicate names exist, since the current loop lets a later match overwrite an earlier one. So I'm keeping this to a pure rename. The array still includes the root transform, so children is slightly loose, but the existing comment already calls that out.

The name is local, so nothing outside the method refers to it. Every use of hs inside both loops has to be replaced, or the method won't compile. Any leftover hs in the part of the method I haven't touched here, past the b_Spine1 and LHolder branches, still needs a look. There is no behaviour to test. A quick check that a body part and an arm part still assign all their holders to PartsBody and to the player is enough.